Wholesale sales price recalculation fails when the price procedure Pr_GetTransPrice returns a table with no rows. Today that case throws instead of being handled like the case where no table comes back. It should behave the same way: the line keeps its uploaded values. Separately, the gift lookup reports overall success whenever any item produced gifts, even if an earlier item failed, which hides the failure from the caller. Gifts that were found should still be returned, but the result must not claim success unless every item succeeded. An invalid enterprise ID must always be reported as a failure.

In the three places where a detail line is repriced, the code calls Pr_GetTransPrice and checks only that ds1 is non-null and has at least one table. It then reads ds1DT.Rows[0][0] and column 1 straight away. If the procedure returns a table with no rows, which is plausible for an item or customer with no configured price, Rows[0] throws and the whole sheet operation fails. The intended fallback, described in the comments above each check, only covers the case where no table comes back.

The fix is to extend each of the three guards with a check that ds1.Tables[0].Rows.Count is greater than zero. An empty table then takes the same path as a missing table: the line keeps its uploaded org_prc, real_prc and sub_amt and is not added to sheetAmt. I considered a try/catch around the parse, but that would also swallow real format errors in the price columns. A direct row-count check matches the existing guard style. I will update the first comment so it mentions "no row" as well as "no table". I am not touching the parse of the returned values. Null or non-numeric cells remain a separate matter.

In the gift lookup, after the per-item loop, any non-empty saleGiveItem list currently forces response.bResult to true and replaces errMsg with "获取完成". An earlier item's failure message is lost, and the caller sees a clean success. I want to keep returning the gifts that were found in oResult, because they are valid, but leave bResult and errMsg alone if something already failed. So the success assignment moves inside a check on response.bResult. That check depends on bResult being true on entry to this branch. I still need to look at where response is created and whether the loop sets bResult to false on failure. If it starts false, successful calls would never report success.

The enterprise-ID else branch currently only sets errMsg. Because the outcome now relies on bResult's state, I will explicitly set bResult to false there. That way the invalid-ID error cannot be read as success, whatever the initial value is.

Tests should cover several cases. A Pr_GetTransPrice result with an empty table must not throw, and the line must keep its uploaded prices. A non-empty result must still overwrite the prices. In the gift lookup, one item failing and another returning gifts must produce the gifts in oResult with bResult false and the failure's errMsg. The case where all items succeed must still return "获取完成", and an invalid enterprise ID must yield bResult false.